Showing an atlas sprite on a plain quad mesh is awkward today. The helper that looks up a sprite's UVs hands back only a rectangle, so every caller has to turn it into per-corner UVs in the quad's vertex order by hand, and that is easy to get wrong. Callers should get UVs they can assign to a quad mesh straight away. The whole-texture fallback for a missing sprite or texture must stay.

Right now GetTextureUVFromAtlas looks up the UISpriteData and the atlas texture. If the sprite is null, the texture is null, or the texture has zero width or height, it returns the full unit rect. Otherwise it returns a Rect in normalized UV space. The y origin is flipped with 1 - (y + height) / textureHeight, because sprite coordinates count from the top. The Rect is only half the job, though. Each quad user still has to spread xMin/xMax/yMin/yMax across the four vertices. Unity's built-in quad orders its corners bottom left, top right, bottom right, top left, which is not obvious.

I'll keep the same rect math and the same fallback. I'll fold them into one path that starts from the unit rect and narrows it only when the sprite data is valid. The method then returns a Vector2[4] in that quad order. The doc comment should state that order, because it is the contract callers now depend on. Changing the return type breaks existing callers, so every use of this method needs a look and has to be updated to assign the array to mesh.uv. A test should cover three things: a sprite at a known pixel rect maps to the expected four corners in that order, including the flipped y; a missing sprite gives the unit-square corners; and a zero-sized texture gives the same unit-square corners.